The round-end screen code carries noise that makes it harder to read than it should be. It has an empty public constructor that does nothing, and every localized string it fetches is wrapped in a cast to string, even though the localization lookup already gives back text that can go straight into a label or the return-to-home message. I want this class tidied along with the other UI sets, with the round-end screen behaving exactly as it does today.

RoundEndSet declares a public parameterless constructor with an empty body. If no other constructor is declared in the class, the compiler supplies an identical one, so it adds nothing but lines. I should check once that no other constructor exists, since deleting the only explicit one is only a no-op when there are none. The class also casts the result of Loc.Get to string in five places: the popup_ui__game_ended message passed to GameInstance.ReturnToHomeSet in both early-exit paths where Player.GameInstance is null, and the score_ui__player_psych and score_ui__player_truth lines written to PsychedText and KnowYourFriendsText.

The casts are redundant. Elsewhere in the project, such as in OpenDeck, the result of Loc.Get is assigned directly to a string local with no cast. So the lookup probably returns a string already, or converts to one implicitly. Either way, passing it straight through keeps the same value. I am not changing how the formatted arguments like player.Name are passed, only dropping the cast around the call. The same sweep elsewhere removes a needless self-assignment of a StringBuilder append in WinnerSet, stray @ prefixes on ordinary identifiers, and ternaries that reduce to boolean && expressions in OpenDeck.

The class compiling is the main check. Beyond that, a test should confirm that the game-ended message still reaches ReturnToHomeSet when there is no game instance. It should also confirm that the psych and truth texts are still filled with the player's name for the NamesPlayer deck type and for other deck types.